The master-maintenance Excel importers wrap each worksheet they get from a ClosedXML workbook in a `using` block. That no longer fits how sheets are owned, and it probably breaks the build against the current ClosedXML. Format validation and sheet reading should work unchanged while the workbook alone owns its sheets' lifetime.

Today `IsValidFormat` opens `workbook.Worksheet(1)` and `workbook.Worksheet(2)` in separate `using` blocks. It checks the sheet name and header cells, such as "積上領域コード" in A1 and "バージョン" in A2. `ReadStackAreaSheet` does the same with the sheet looked up by the name "積上領域". Disposing a sheet means tearing down part of a workbook that is still open and may be touched again later. Worksheets are probably not meant to be disposable, and likely no longer are in the ClosedXML we target. The workbook's own `using`, in the callers, is what should end their lifetime.

I'll drop the `using` and keep each bare brace block, declaring `var sheet` as its first line. The two `sheet` variables in `IsValidFormat` then stay in separate scopes and can keep the same name, and the checker calls stay where they are. The same pattern appears in the other importers and in the CSV converter. Those need the same treatment, and any remaining `using` around a worksheet in the project still needs a look. A test should confirm that a valid two-sheet workbook passes `IsValidFormat`, that a wrong sheet name or header still fails, and that the rows of "積上領域" are read into the node and sort-order tables as before.